The input mixer code hard-codes 6 as the number of input channels in several loops. Related counts elsewhere in the code are also literal. If the input count ever changes, these loops silently go out of step. The count should come from one shared definition so every place stays consistent.

In this file, three loops walk the inputs with a literal bound of 6: setInputBtnState, the loop that finds each "btn"/"slider" control by input index and channel, and the loop that builds inOnBit from the sliders for a channel. The same count probably appears in other places, such as array sizes for inputBtnState. If one site changes and another does not, a control lookup could return null or an index could overrun. I am replacing the literal with commonData.MaxNumInputCh, in line with the other files that are moving to shared constants such as MAX_SCENE_COUNT.

I keep the loops as they are and change only the bound, so behaviour stays identical while the constant equals 6. I still need to check that MaxNumInputCh is 6 and that inputBtnState and any related arrays use the same size. The comment saying "0..5" describes the current value, not a fixed rule. A test should confirm that every input button and slider is still found and that inOnBit is unchanged for a given set of slider states.